Repairing the car body with metal fragments fails when the player has exactly the number of fragments needed. For example, at 72.4 condition with exactly 28 fragments, the body should be fully restored to 100 using all 28, just as it is with 30.

The repair code floors CarPartsConditions[CarPartType.Body] and computes neededMetalFragment as 100 minus that value. It then compares it to the player's metalFragment count with a strict less-than. So the full-repair branch, which removes neededMetalFragment and sets the body to 100f, only runs when the player has more than enough. When the counts are equal, control probably falls through to the partial-repair path. That path takes all fragments and adds them to the unfloored condition, leaving 72.4 + 28 = 100.4. Either way, the equal case is not handled as intended.

The fix is to make the comparison inclusive, so the exact-match case goes through the full-repair branch and is capped at 100. I'll extend the comment's worked example to name the exact-28 case.

A test should cover several cases at 72.4 condition:
- With 28 fragments, all are consumed and the body reads exactly 100.
- With 30 fragments, 2 remain and the body reads 100.
- With 20 fragments, 0 remain and the body reads 92.4.
- With 0 fragments, nothing changes.